Opening a single mail by its message id and flag ("I" for inbox, "S" for sent) returns that mail no matter which client it belongs to. A client on the compose page can therefore load another client's message. The lookup should return a mail only when it belongs to the logged-in client, and report nothing found otherwise.

Right now GetMailDetailsForClient queries ClientMail joined to SubCategory and filters only on m.nMsgId and m.sFlag. Nothing ties the row to the requesting client, even though the method's name and summary say it is "for client". I'll add a condition on m.sClientId, bound to the mailbox's ClientId, to the query itself. Then the existing check that sets ResponseStatus from the row count already handles a mail that isn't the client's: no row comes back and the status is false. A separate ownership check after loading would add code for no gain. I could also pass the id through the unused sParam1 or sParam2, but their meaning is unclear and the instance's ClientId seems the clearer place.

The catch is that ClientId must be set before the call. In frmComposeMail I'll set mboxObj.ClientId from SessionManager.GetLoggedinUser.UserId right after building MyMailbox. Any other caller of this method needs a look, because without a ClientId it will probably find nothing. Tests should check that a client gets its own mail under both "I" and "S", and that another client's message id returns ResponseStatus false.